Several input model getters in BELMEZA.TOS.Shared.Models.Input name their parsed DateTime out-variable `z`, which tells a reader nothing. They should use a descriptive name consistently across these models, and stray double semicolons in the phone-number getters should go. Behavior must not change.

In this model, the getters for the start date and `endDateDc` check that the backing string is non-empty. They then call DateTime.TryParse into a local called `z`. On success they rewrite the field as `Constants.Format.Date.MM_dd_yyyy`; otherwise they leave it unchanged. The end-date getter also rejects `DateTime.MinValue`. The name `z` hides the fact that it holds the parsed date. I'm renaming it to `dt` to match the same rename in the transfer-service-date getters of the sibling models. I considered switching to inline `out var` declarations but decided against it, because this is meant to be a pure rename with no change in form.

The conditions, the MinValue guard and the format constant all stay exactly as they are. The phone-number getters in a sibling model have a trailing `; ;`, which I'll reduce to one semicolon. Tests should confirm unchanged results: parseable input is reformatted, unparseable or empty input comes back as-is, and MinValue input for the end date is left alone.